In the two Frame checks in this file, the extended-state test uses the bare literal 6 wrapped in an odd int-ternary-then-compare form. Readers cannot tell that it means "not maximized". The checks should read plainly in terms of Frame's named state constants, with exactly the same behaviour.

Both methods take the frame's extended state and mask it with 6, then turn the result into 0 or 1 through a ternary and compare that with 0. Worked out, the first returns true when neither maximized bit is set. The second returns true when the frame is resizable and neither bit is set. The 6 is Frame.MAXIMIZED_BOTH, and the ternary-then-compare adds nothing. So I write each as a direct boolean: mask with java.awt.Frame.MAXIMIZED_BOTH and test for zero, combined with isResizable() in the second. I keep the "any bit set" semantics rather than switching to an equality test. A frame with only one maximized bit, such as state 2, must still count as maximized here. The ICONIFIED bit must still be ignored.

Other classes in the package that use the same literals (1 and 6) get the same treatment at the same time. Their mask-equality and plain-equality comparisons stay exactly as they are. A test should cover states 0, 1, 2, 4, 6 and 7, with isResizable both true and false, and confirm the results match the current expressions.